When a workflow is saved and loaded again, a choice parameter keeps only its selected index. The list of item texts is lost, so after reloading, a plug-in reading the chosen item's text (StringValue) gets an empty string. Saved workflows should keep the choice item texts so the selected text survives a round trip.

Parameter.WriteXml currently writes only name, kind and value, plus sub-parameter sets. On load, the parameter is created through its private parameterless constructor, which leaves Values as an empty array. For SingleChoiceParam and SingleChoiceWithSubParams, StringValue checks Value against Values.Count, so after a reload it falls back to "". The base class is getting a virtual Items property that is empty by default, with a setter that does nothing. WriteXml writes each entry as an Item element, and the reader sets Items from those elements. In this file, every choice parameter that has Values needs to override Items and map it onto Values. That covers the single, multi, multi-bin and with-subparams variants. Routing through Values rather than adding separate storage keeps one source of truth. Non-choice parameters write no Item elements at all.

For older files with no Item elements, the loader now assigns an empty array, which matches the current default. A test should put Values on a SingleChoiceWithSubParams, round-trip it through the workflow serializer, and assert that StringValue returns the chosen text.